The skill gauge fills up during a race, but the player cannot use it: there is no working skill button, so the machine's skill never fires. Pressing it should fire the skill only while the car is running with a full gauge and no other speed-up. The skill should then drain the gauge at a steady rate whatever the frame rate, and the gauge display should keep up.

No handler on this view starts the skill, and OnReductionSkillGauge takes off one skillUsigUnit per call. If it runs once per frame, the drain speed depends on the frame rate. It also never raises isSkillGagueAdd, so the displayed gauge probably does not redraw as the gauge falls. I'll add OnSkillButton with a strict guard: carMainView exists, the car is in CarState.CarRun, carSpeedUp is CarRunUp.Nothing, the machine has a skill (not MachineSkillType.None), and skillCurrentValue is at least skillMaxValue. When all hold, it sets carSpeedUp to CarRunUp.Skilling and leaves the rest to the car.

For the drain, I'll scale skillUsigUnit by Time.deltaTime / 0.025f, so one unit is spent per 0.025 s. I'll set isSkillGagueAdd so the gauge display refreshes. The existing clamp at 0 ends the skill. CarSkill gets the boost itself, which multiplies the run speed by the skill factor, caps it, and restores the defaults at the end.

A test should press the button, check the car is Skilling and faster, and wait for it to finish with an empty fill. A second press on the empty gauge should do nothing, and a medal should refill the gauge a little.